Two problems in the document viewer control. First, when no document or no document parts are loaded, the "next page" button's enabled state is never updated, because that branch sets the "previous page" button instead. Second, saving a document part to disk can leave files locked or handles open if an error occurs, or if the part yields no content. Both should behave correctly.

In the branch that runs when ActiveDocument or its DocumentParts is null, the code assigns _moveToPreviousPageButton.IsEnabled. The expression checks whether any page exists at all, which only makes sense for moving forward. So _moveToNextPageButton keeps whatever stale state it had. I'll point that assignment at _moveToNextPageButton and leave the expression as it is. I should check that the previous-page button still gets a sensible state on that path, since it probably isn't touched there anymore.

In the save routine, the stream from GetDocumentPartStream and the stream from saveFileDialog.OpenFile are only closed inside the success path. If CopyTo throws, neither stream is closed. If inStream is null, outStream is never closed either, so the target file stays open. Wrapping both streams in using blocks guarantees disposal on every path, including exceptions that the existing catch filter lets through. I'll keep the explicit Close calls, because calling Close before Dispose does no harm. The null check on inStream also stays, because using accepts null. A test should check that saving when the part returns a null stream leaves a file that can be reopened, and that a failing copy does not leave the target locked.